Changing the number of aircraft in the settings (6, 8, 10 or 12) has no effect during the current session. The choice is saved, but play goes on with the old limit until the game is reloaded. The new limit should take effect as soon as it is chosen.

In the settings handler, a choice of id 1 to 4 computes mMaxPlaneOnScreen as 6 + (aId - 1) * 2 and stores it in PlayerPrefs under "MaxPlaneOnScreen". The handler never touches maxPlane. Update copies maxPlane back into mMaxPlaneOnScreen every frame, so the new value lasts at most one frame before the old limit returns. Only the next load, which probably reads the stored pref into maxPlane, picks it up.

The smallest fix is to assign maxPlane the same computed value inside the handler, because maxPlane is what Update treats as the source. I could stop Update from overwriting mMaxPlaneOnScreen instead, but that copy may exist for reasons I would need to check first. I will rewrite the stale comment to say that the value is kept in maxPlane and copied each frame. A test should select each id and check that mMaxPlaneOnScreen equals 6, 8, 10 or 12 after the next Update, and that the pref holds the same value.